The transport readiness check gives inconsistent answers depending on how the connection string is passed. Once the tables are confirmed, IsReady should report true whether the caller uses the empty default or the explicit connection string it resolves to. Otherwise, callers needlessly treat ready transport tables as unavailable.

Today the ready flag is stored under the raw cs the caller passed to the setup path, and IsReady looks it up under its own raw cs. The empty string means the default database, so a caller that asks IsReady with the resolved default string after setup ran with "" gets false, and the reverse also happens. PelbeVanDb.ResolveConnectionString already exists to map a caller's string to the real one. I normalise the key through it in both places: where _ready is set and where it is read. That way the empty string and its resolved form share one entry. I leave _absentUntil and the other cs-keyed state alone for now, since changing those keys is a separate question. The cs.Length == 0 check for moving files out of the database must keep looking at the raw cs, so that stays as it is.

A test should run setup with "" and then assert that IsReady returns true for both "" and the resolved default string. It should also check that a different connection string stays not ready.